The JalrevikCqFaileds entity has three bugs that surface in normal use. Calling CancelChanges on an entity that has never been accepted wipes its data instead of leaving it alone. GetHashCode throws when PcqType or PcqDefinition is null. A comparer built with the default constructor has no defined sort column. Entities should survive cancel, hash safely with null fields, and sort predictably by default.

Right now CancelChanges calls CancelEdit and then sets entityData to null unconditionally. After that it only restores from _originalData when that exists. So on an entity where AcceptChanges has never run, cancelling leaves entityData null, and the next property access probably fails. I want cancel to restore the saved copy only if there is one, and otherwise keep the current entityData. I'll drop the reset to null rather than build an empty data object, because the surrounding comment already says cancel returns to the last accepted values. With nothing accepted, keeping the current state is the least surprising result.

GetHashCode XORs the field hashes, and PcqDate already gets a null guard that hashes an empty string. PcqType and PcqDefinition are called directly, so a null in either throws a NullReferenceException. That breaks using these entities in dictionaries or hash sets. I'll guard PcqType the same way PcqDate is guarded, using an empty string, and let a null PcqDefinition contribute 0. PcqTrxId is left alone. The parameterless JalrevikCqFailedsComparer constructor leaves whichComparison at its default. I'll set it explicitly to PcqTrxId so default sorting is by the transaction id. Tests should cover three things: cancel on a never-accepted entity keeps its values; hashing works with PcqType and PcqDefinition null; and a default comparer orders entities by PcqTrxId.